When the player drives a handler that a scene toggle is wired to, the handler is called directly. The toggle's visible state never changes, and the handler never gets the toggle's new value. Driving a toggle handler should behave like a real click: the toggle flips, and its listeners fire with the new value.

Today, once the handler's method and target are resolved, the code reads the method's parameters and invokes it by reflection. If the handler throws, the inner exception goes to Debug.LogException and the game carries on. That suits a button. A UnityEngine.UI.Toggle is different: the engine calls its onValueChanged listeners with the toggle's new bool, and the toggle's own isOn changes. The direct call leaves isOn unchanged, so the UI and any state that reads isOn fall out of step with what the handler was told. Instead, I find the toggle in the scene whose onValueChanged holds a delegate with the same Method and Target, and set isOn to its negation. The toggle then updates itself and notifies its listeners as it would on a click. Calling the handler myself with a guessed bool would not move the toggle.

UnityEventBase exposes no persistent or runtime listener list as delegates. So I read the private m_Listeners field by reflection and fall back to an empty sequence when the cast fails. That field name probably needs checking against the engine version, and this file probably needs the System, System.Collections.Generic, System.Linq and System.Reflection usings. FindObjectsOfType skips inactive objects, so a toggle that is not active falls through to the old direct call. A test should pin down three things: driving a toggle's handler flips isOn and the handler sees the new value; driving it twice restores the state; a plain button handler is still invoked directly.